In the Production Register report form (RepProdReg), the load handler is still called frmGridLedger_Load, a name left over from another form. Sibling report forms have the same problem. Each form's load handler should carry the form's own name, so handlers are easy to find and stack traces are clear.

RepProdReg wires its Load event in InitializeComponent to a private method named frmGridLedger_Load. That method calls FillComboFromXml(false) and then RepOptionsLoad(). The name does not match the form, so it probably came along when the form was copied from another one. The same handler name turns up in several other report forms in the Reports namespace, such as RepPurcChlnDet, RepSaleChlnReg and RepServiceReg. Searching for a form's load logic, or reading a stack trace, therefore points to a misleading name that many forms share.

The fix is a rename to RepProdReg_Load. That matches the designer's usual FormName_Event pattern. Only two places need to stay in sync: the method declaration and the `Load +=` subscription in InitializeComponent. The method body stays as it is. The method is private, so nothing outside the class should depend on the name, but it is still worth searching for any other references. I am applying the same rename across the sibling forms. No behaviour changes, so the only check is that the form still builds and its load still runs the combo fill and RepOptionsLoad when it opens.